When the client registers a quest trigger, it counts that trigger on the player's quest log right away. The server's answer then brings the same trigger count back, and applying it counts the trigger a second time. Task progress jumps ahead, roughly doubled per trigger. The client should apply the server's status and loot for that trigger, and its own count should be the only one.

In ContentLoader, once the register-client-quest-trigger request comes back without error, I call ApplyChangesOnPlayer on the returned object. Then I refresh the hard and soft currency displays. The comment I am adding says the trigger has already been counted on the client's quest log through RegisterClientTrigger. The server's QuestChanges describe that same count. Applying them adds TriggersDone on top of the local progress, so every client trigger is counted twice.

The smallest fix is to zero TriggersDone on every TaskSharedDataObject in every QuestSharedDataObject of QuestChanges.QuestChanges before applying. Status changes and loot still go through ApplyChangesOnPlayer, which is why the currency refresh stays. I could skip applying entirely, but then the loot and quest status would be lost. I could also stop counting locally, but that would delay the UI response. I still need to check that ApplyChangesOnPlayer treats TriggersDone as a delta rather than an absolute value, because if it is absolute, zeroing it would reset progress. A test should register one trigger and check that the task's done count rises by exactly one, while the loot in the answer still reaches the inventory.